Running the back computation in the photogrammetry flow damages the input. The strip measurements appear to get rewritten, and the orientation store keeps the photos as they were before resection. Model insertion then works from stale orientations. After back computation, the measurements should be untouched and the store should hold the resected photos.

The handler currently calls StereoToMono, then BaseOrient, then BackDirect, and finally ParallaxToCoord(2, myMin.fileAero, myMin.aeroStrip). BaseOrient runs before the resection, so whatever it puts in the orientation store reflects the photos as they were before BackDirect. InsertModel reads that store, so later steps probably use the wrong exterior orientation. The trailing ParallaxToCoord call writes through fileAero and aeroStrip, and that probably rewrites the measured stereo data that the back computation should only read.

My fix is to drop the ParallaxToCoord call and move BaseOrient to after BackDirect succeeds. It stays behind the iCond < 0 early return, so a failed resection stores nothing. Calling BaseOrient twice would be an alternative, but it adds nothing, because the pre-resection state should never reach the store. I'll keep the status message unchanged. The test builds a three-photo strip plus control points and checks two things: the measurement file is unchanged after back computation, and the stored orientations match the resected photos. The project helper has to snapshot and restore aeroBlock, fbaseOrient, fstoreGeo and fbaseDtm, because those files get overwritten.